The combination quotation model can't yet serve the futures-spot arbitrage screens. It doesn't record whether a combination is the one picked for arbitrage, which futures contracts it can be arbitraged against, or an impact cost to take off the open yield. These are needed for the new roll-over and futures-adjust work.

The model class in Cubic.CombinQuotationWindow.Models has a read-only Items collection and bindable properties raised through OnPropertyChanged with a lambda. Nothing on it describes arbitrage state. The futures roll and adjust orders now being built for the FSArbitragingWindow side will probably need to ask a combination three things: whether it is the chosen arbitrage combo, which futures contracts apply, and what impact cost to subtract from the open yield. So I am adding ComboFlag, FutureItems (a collection of SymbolBase) and BImpact (a double).

ComboFlag needs a backing field and a change notification, because the grid will probably highlight the marked combo and has to update when it flips. FutureItems and BImpact are simple auto-properties that get set when the combo is built. No view binds to them live yet, so I am not adding notification there.

FutureItems starts as null unless a constructor sets it. I still need to check whether consumers guard against that, or whether I should create it in the constructors. Tests should confirm two things:
- setting ComboFlag raises PropertyChanged for that name;
- BImpact is subtracted from the open yield wherever that yield is calculated.